When Mannschafts-Ummeldung cards are sent to the printer, they do not come out where the PDF-Ausdruck puts them. Printing lays each page out on an A5 surface, but the PDF uses an A4 page with two cards, one per half. On paper the cards are squeezed and shifted compared with the PDF, and the second card does not start at the page's middle. The printed cards should match the PDF.

In the print-page handler I set the Graphics to point units and then wrap it with XGraphics.FromGraphics, using PageSizeConverter.ToSize(PageSize.A5) as the surface size. All later positions come from gfx.PageSize. y_end is the page height, y_middle is half of it, and y_begin is 20, so the second card starts at y_begin plus the middle. The right edge for right-aligned text comes from iRightMargin, which is the width minus 80 plus iCoulumnIndent. With A5, all of these are computed for a smaller page than the A4 page the PDF-Ausdruck uses. That is why the paper output and the PDF disagree. The fix is to give FromGraphics the A4 size. I could instead keep A5 and scale the card offsets, but that would split the layout across two page sizes. Using the same page as the PDF lets the existing height and width arithmetic produce the same coordinates in both outputs.

The comments quote A5 figures, so they need updating. The middle moves from about 297 to about 421 and the second card from about 317 to about 441. For the right edge, the comment says 50 points in and gives about 545 of 595, but width minus 80 plus an indent of 30 is exactly width minus 50, so that figure holds. Whatever the printer reports as its paper, the surface stays A4. The page index still wraps back to the first card once it passes the card count. A test should print to the stub printer and compare each word's page and y position against the PDF's pdftotext -bbox output.